Several test classes each build the same empty "Resumo" dashboard file by hand. They do it by creating the module's DashboardWeb folder and writing identical XML. The duplication makes the fixture easy to let drift and clutters the tests. I want it defined once and reused wherever a test needs an empty dashboard.

Today the DashboardTests case that fetches the base64 PNG builds its own fixture. It creates the DashboardWeb folder under AppFactory.WorkDir, empresa, "intranet", modulo, then writes d1.xml with the minimal Dashboard XML. The StartTests DadosBI case and the WhatsAppTests case repeat the same three lines, with only the file id varying: "d1" or a generated painel name. If the dashboard layout or path convention ever changes, all three copies must be updated in step.

I'll move this into TestSupport, next to ExternalUser, as a static helper taking empresa, modulo and the dashboard id. Each test then calls it in one line. The id stays a parameter because StartTests needs a generated name that it later uses for the xlsx path. The XML content and folder layout must stay exactly as they are, so the existing assertions keep passing: the PNG magic bytes and the "Salvo em:" path. No new test is needed. The three existing ones already exercise the helper.